The hidden receiver test proves that a wireless logger joins and comes online, but never checks that its map menu offers to show its path to the receiver. That item can be hidden or disabled without anything failing, so the test should use the menu the way a user does.

Today the test waits until the joined logger is listed, online, has its status and has sent its command queue, then goes straight to pressing the network lock. Nothing touches the logger's map context menu. The map tests used to call handlers such as RunLoggerToolStripMenuItem_Click by reflection. That skips the menu's own decision about which items show and are enabled, and that decision probably depends on the item Tags now being renamed to capability names. A mismatch there would leave an item missing from the real menu while a reflected call still succeeds.

So I use the shared App.RightClick, reached through Session.App. It sends the context-menu message to joined.DeviceIconBox, walks up to the control that owns the menu, and fails with the list of visible items if ShowPathLoggerToolStripMenuItem is hidden or disabled. Only then does it click the item. The step goes after the logger is online, since an offline logger may well be offered a different menu, and before the lock presses so it doesn't disturb them. The test pins down that the item is offered and that clicking it leaves joined.ShowPath true.